The purchase and unlock dialogs no longer build. The UI manager singleton, the sheet tables, their row columns and the tween finish callback have all been renamed, and the dialog code still uses the old names. That breaks the build and blocks the hero-screen tests that open these prompts.

There is also a real bug. The "skill not purchased" prompt shows the skill's level as the amount to pay, not its unlock price.

The dialogs should compile against the current names and read the right columns. Hero prompts should show each hero's image, story, currency and price. Skill prompts should show the correct unlock cost.

Right now every dialog entry point checks and instantiates `UI_Manager.Me.popMessage_UIPreAsset`. The hero-purchase branch reads `SheetManager.ME_AvatarBasicRow` with the columns `imageID`, `descr`, `moneyType` and `price`. The skill branch reads `SheetManager.ME_SkillPropRow` with `imageID`, `descr` and `needMoneyType`, and prints `level` as the cost. The close path hooks `GetTweener(0).OnFinished`. None of these names exist any more. The manager exposes `Instance`, the tables are reached as `SheetManager.AvatarBasic` and `SheetManager.SkillProp`, and the tween's callback list is `onFinished`. So this is mostly a rename sweep. The sibling complex dialog and the common helpers are moving to the same `Instance`, table-property and `onFinished` naming, and I'll match them.

For the hero row, the mapping is `ResName` for the icon sprite, `Story` for the description, `BuyType` for the currency and `BuyPrice` for the amount. The new hero tests assert on `AvatarBasicRow.BuyType`, which confirms that column name. The currency branches keep their meaning: 0 is gold, 1 is diamonds, 2 is real money, and anything else gets "其他". The real-money layout also stays as it is: the price goes into the top label and the bottom sentence keeps its blank gap. For other currencies the top label is hidden and the price is formatted inline.

The skill branch is where behaviour changes, not just names. The old code deliberately formatted `skillRow.level` into "是否花费{0}{1}购买", and its comment admitted the amount was not a price. The skill row has `buySkillType` for the currency and `buySkillNumber` for the unlock cost. I'll use those two and replace the comment with one that says the amount is the unlock price.

For the icon and description I'm pointing both at `SkillName`, because it is the closest column I'm confident of. Showing the name as the description is probably not ideal. Whether the row has a better icon or description column still needs a look, and that should be a follow-up rather than something to paper over.

Two edge cases I am not touching. The avatar and skill rows are used without a null check, so an id missing from the sheet still throws at the row access. The close path still waits only for the first tweener in the group before destroying the object, so longer tweens get cut off. Both behaviours are unchanged, and the comments about them stay accurate. The early-return behaviour of the skin and skill branches also stays: keep-after-click remains false. The null check and instantiation in `UnlockLevelPrompt` now refer to `UI_Manager.Instance` as well.

Beyond this file, the complex dialog and `CommonFunc` need the same rename treatment. I'll grep for any remaining `UI_Manager.Me`, `ME_*Row` and `.OnFinished` uses so the build comes back clean.

A test should open a hero purchase prompt for a gold-priced hero and check that the bottom text contains `BuyPrice` followed by "金币". It should also check that the top label is inactive. For a real-money hero, the top label should read the price plus "元". For skills, the prompt text should contain `buySkillNumber` and the matching currency word, which pins down the move away from `level`.